On the purchase invoice screen, a saved invoice cannot be approved the way a sales invoice can. Approving should make the document final, credit the supplier's account for the invoice total and bring the goods into stock. Withdrawing an approval should undo all of that. A purchase return should debit the supplier instead, and a proforma should post nothing to the account. The same checks the sales side applies should hold here: quantities, negative prices, lots, stock levels and the accounting lock. Until then, purchases never reach supplier balances or stock through approval.

The purchase invoice form can already load and save a document: there is a grid of lines, totals in the labels, supplier and depot codes, and the type in FTUR.Tag. What it lacks is the step that turns a saved invoice into a posted one. The sales invoice has a BFis_Kaydet handler paired with a belge_yansit routine. I want the same behaviour here, with purchase semantics. Button7 being disabled is the marker for an already approved document, so one handler can both approve and withdraw, switching its caption between XL_ONAYLA and XL_ONAYIPTAL.

I am mirroring the sales routine rather than inventing a new flow. Users already know the rules it enforces: Parametre "098" for the account check, "105" and "106" for negative prices and quantities, "108" for deleting the accounting voucher on withdrawal, and the mali dönem check. The differences belong in two places. In belge_yansit, a purchase credits the supplier with "A", type 20 (the return) debits with "B", and type 19 (proforma) returns before posting anything. In the approval checks, stock is entering the depot, so each line goes through Stok_Min_Max against "Max", the same check the purchase waybill uses. Lines over the maximum get their MMSEV cell set, and the user is asked before continuing.

Lots need their own check. For every line with a_selo set, I sum a_giren from stokparti for this type, id, row and stock. If that sum differs from the line quantity, I collect the mismatch, select the row and block the approval. Codes are re-resolved into TextBox19.Tag and TextBox12.Tag right before posting, so a code edited after saving cannot slip through. A zero total only asks for confirmation; it does not refuse. For the account entry, if the foreign total in Label75 is zero, I fall back to local currency at rate 1. Otherwise the rate is the total divided by the foreign amount, so that division never meets a zero.

On withdrawal, I first check Onay_Silebilirmi. When parameter "108" is on, the accounting voucher is removed, and in either case the withdrawal is refused if MuhasebeKontrol still finds an accounting link. A detailed Sil_Log entry records what was unapproved. The three postings then run again with 0. If faturakapat holds payment matches for the document, the user is warned that it cannot be deleted, but the withdrawal itself is not stopped.

This relies on belge_kaydet, stok_yansit, Depo_Guncelle, yeni_belge and KULLANICI_DE_YETKI already existing on the form with the kesin-style signatures. That still needs a look, along with whether TERS_ISLEM.EKLE and ISLEM_SIL behave for purchase types as they do for sales. After approving, the fields and buttons are locked and the grid made read-only. The user's a_otoyedek setting may trigger a backup, and sg1 opens a new document. Withdrawal re-enables the same controls.

A test should approve a saved purchase and check three things: one account entry of the full total, the supplier balance moved on the credit side, and stock increased. Withdrawing it should leave both back where they were. A return should move the balance the other way, and a proforma should create no account entry. Approval should be refused for an unsaved document, an empty document or invoice number, a line with zero quantity, or a lot sum that does not match.